In gameplay, the dashboard does not follow the vehicle that is actually shown. It is bound by game mode instead. So when a level activates, say, a jeep, the speedometer and other gauges read a different car. The dashboard should always drive off the vehicle activated for the level.

Right now the setup code first picks and activates a vehicle, Active_vehicle, from which it also takes the RCCEnterExitCar. The dashboard's currentCarController is then assigned from a different place, vehicle.transform.GetChild(mode - 1). Mode 1 therefore always reads child 0 and mode 2 always reads child 1, whichever vehicle was really activated. The mismatch comes from that index. On top of it, a stored mode of 0 gives index -1.

The fix is to take the RCC_CarControllerV3 straight from Active_vehicle. I won't try to correct the mode-to-child arithmetic, because the activated object is already the single source of truth and the enter/exit component is taken from it too. I'll update the comment to match.

A test should load a level with a given vehicle and mode, for example jeep 2 in level 13, and assert two things. First, that the dashboard's currentCarController is the same controller as the one on the shown vehicle. Second, that the other vehicle in that slot stays hidden.